The remote apps test fixture launches the stub API server as a separate `dotnet ApiServer.dll` process. It picks a port by opening and closing a listener, then polls over HTTP until the server answers. On dispose it kills the process and cleans up the cache folder the killed server leaves in the temp directory. Other test projects already run the same stub inside the test process on a background thread, each with its own copy of the port-and-startup code. The fixture should run the stub in-process the same way, with a cache folder it owns and deletes itself. The three suites should share one startup path so they stay consistent.

Right now `ApiServerFixture` writes its data folder and takes a free loopback port from a `TcpListener` that it stops at once. It then starts `dotnet` with `ApiServer.dll`, the port and `DataDir`, and drains stdout. `WaitUntilListening` polls `GET /` with an `HttpClient` until it gets a response, sleeping 200 ms between attempts. It gives up after 101 attempts or when the process has exited. `Dispose` kills the process and waits for it. It then works out the cache folder the stub makes from its PID under the temp path, deletes that folder if it exists, and disposes the process.

This setup is fragile. It needs `dotnet` on the path and `ApiServer.dll` next to the tests. It leans on a naming rule inside the stub's Program.cs to find the cache folder after a kill. If the test process dies first, it can leave an orphan server behind. The other two suites already construct `ApiServer.Server` with a `PackageBuilder` and run it on a background thread. Each keeps its own copy of the port grab, and the updating suite adds a TCP connect retry loop. I'll move that logic into one shared helper in `TalteNo.Tests`, `ApiServerOnLoopback.Start(dataDir, cacheDir)`, which returns the port. All three callers then shrink to one line.

I'll pick the in-process variant over keeping the process and only sharing the wait loop. It removes the PID-based cleanup, the process lifetime and the dependency on the dll layout. The fixture now makes its own cache folder with `Directory.CreateTempSubdirectory("apps-remote-cache")` and owns it, so `Dispose` deletes `_cacheDir` and `DataDir` directly. A catch: the background thread can't be killed, so the server probably keeps running until the test process exits. That is the same lifetime the other suites already accept. I should check that `Server.Run` on a background thread doesn't hold open handles inside `_cacheDir` when I delete it.

The other callers no longer call `Directory.CreateDirectory` on their data and cache folders, so the helper should probably create both. The libpkapps suite passes `Path.Combine(Root, "cache")`, which may not exist yet. The helper also has to wait until the port accepts connections, as the updating suite's loop did, because the libpkapps suite never waited at all. The stop-then-rebind race on the port stays, but it is no worse than before. The test project needs a reference to the shared helper project and to the ApiServer assembly instead of copying the dll.

The existing remote tests are the real check. They should pass unchanged against the in-process server with the same pack1 layout, 64-byte chunks, 100-byte parts and password "pw". The first request must not fail on a server that hasn't bound yet, and after dispose the temp cache and data folders should be gone.